The workshop UI test uses a local helper named `todo` that finds the content slot whose text begins with "<stone>: 0", meaning the slot where that stone's work is running. The name reads like a leftover TODO marker and hides what the helper does, so the test is harder to read and maintain. The helper needs a name that says what it returns, with the test's behaviour unchanged.

Right now the test defines a `Func<string, string>` named `todo`. It looks through the `tk2dTextMesh` children under "MainMenu/Workshop/ContentSlots", picks the first one whose text starts with the stone name followed by ": 0", and returns the name of that mesh's parent, which is the slot object. The test waits on it with `frames` after adding work for Stone 0, builds `path` from it, and later does the same for Stone 3. So what the helper gives back is the slot holding a running job for a given stone. Anyone reading `todo` would likely take it for an unfinished marker or a to-do list. I'm renaming it to `running_slot`, which says what it returns and matches the snake_case of nearby names such as `stones_info`.

This is only a rename. The lambda body, the `?? new tk2dTextMesh[0]` fallback for when the container is missing, and the null result when no slot matches all stay the same. Every use has to change together: the declaration, the two `frames` waits, and the two `path` assignments. It is a local variable, so nothing outside this method refers to it. The existing assertions, such as "Speed up" and the "Stone 0: done" state, still cover the behaviour, and no new test is needed. Passing the test again is enough to confirm the rename.